Closing the doors at a station should show a "close_door" ad placement, but today nothing is shown there. The ad should appear only once the door close is paired with both brake and acceleration sliders set to 0, not on a bare door-close press.

Right now the station test presses Control.CloseDoor together with setting BreackSliderOUT and AccelerationSliderOUT to 0. It then checks that Control.Butt_door is false and that the train leaves the station, with Control.Stantion going false. No ad placement is requested anywhere in that flow. I want the ad to fire at the moment the player actually commits to departing, when the door close comes together with both sliders at 0. A lone door press is not enough, because the player may still be adjusting controls. The exact trigger condition depends on how Control handles the door close and the sliders, and that still needs a look.

The test should split the step. A bare Control.CloseDoor still leaves Butt_door false, and the log must not contain "close_door". Repeating the close with both sliders at 0 must log "ad placement: close_door". After that the existing departure checks stay as they are, which confirms the ad request doesn't block leaving the station.